Setting a new invoice prefix and starting number fails when no invoice numbering is currently marked current. The request is refused and nothing is recorded. This should work the same way as resetting an existing numbering, so that the first prefix can be set up.

Today the reset first runs "UPDATE InvoiceNumber SET isCurrent= false WHERE isCurrent= true;" and only inserts the new InvoiceNumber row when datasource.ExecSQL reports success. When no row is current, the update touches nothing. ExecSQL then probably returns false, as if nothing happened counts as a failure. So the insert is skipped and ResetInvoice returns false, even though there was nothing to clear.

I don't want to change what ExecSQL means for every caller. Instead I'll keep the update as it is and also go ahead with the insert when a follow-up ExecScalar finds no row with isCurrent= true. That way a real failure, where a current row remains, still stops the insert. Because of the short-circuit, the check only runs when the update reports false. A test should clear every isCurrent flag, call ResetInvoice(2, "AB", 50), check that it returns true, and check that Transaction.InvoicePrefix() then gives "AB". The later duplicate-prefix refusal should still hold.